Several methods in GridClass still cast values that already have the target type. Examples are the facet coordinates computed from face, level and slice with Mathf.CeilToInt, and the same pattern elsewhere in the class. These casts add noise and IDE warnings without doing anything. I want them gone while every grid calculation and lookup keeps behaving exactly as it does now.

In two methods, faceFacet, levelFacet and sliceFacet are each set as (int) Mathf.CeilToInt(x / nSqrt). CeilToInt already returns an int, so the outer cast does nothing. I am dropping only that cast. The argument expression and the rounding stay the same. Whatever face / nSqrt evaluates to today, it evaluates to the same thing afterwards, so the facet values cannot move.

The same cleanup belongs in the other GridClass partial files. Indexing GridArray already yields a CubeClass, so the (CubeClass) cast is unneeded. GameObject.Find already returns a GameObject, so the (GameObject) casts on its result can go, including the EN1–EN9 symbol lookups. In the face/level/slice copy loops, S0, S1 and S2 combined with the int offsets are probably already ints, so those casts are redundant too. I am keeping casts that actually convert something. Object.Instantiate returns Object, so the (GameObject) cast on its result stays. In z1 = (int)(z0 + nSqrt - 1) and y1 = (int)(y0 + nSqrt - 1), the cast probably matters because of nSqrt's type, which still needs a look before I touch it.

A test should confirm that the project compiles and that facet coordinates, cube lookups and the copy ranges come out identical for a few grid sizes.